RaceReport is harder to read than it needs to be. It copies ReportDelays into a throwaway local before looping, and it wraps every null check on Player and ZNet in explicit UnityEngine.Object casts. It should read plainly, and scheduling and sending must behave exactly as before.

Right now Schedule copies ReportDelays into a local array only to iterate it. ClientUpdate and SendNow cast the player, Player.m_localPlayer and ZNet.instance to UnityEngine.Object before comparing them with null. Nothing needs the local array, so I can iterate ReportDelays directly. The casts should be redundant too: Player and ZNet probably derive from UnityEngine.Object, so a plain `== null` still binds to Unity's overloaded operator, and destroyed objects still count as null. That is the one point I have to be sure of, because if either type did not derive from UnityEngine.Object, dropping the cast would silently turn the check into a plain reference comparison.

I am leaving the conditions and the ordering alone, including the early return and the Due handling. A sibling class is getting the same tidy-up. Tests should confirm that Due gets one entry per delay, that ClientUpdate does nothing while the time is still below Due[0], and that a destroyed player is still treated as null.